When an explicit target is given, the target list can contain that same enemy twice, once up front and again when the scan finds it. It can also end up one entry over the configured maximum. Each enemy should appear once, and the list should never exceed conf.max.

Right now the explicit target pt goes into arr first through TryAdd, and idx is deliberately left alone. The scan loop then calls TryAdd for every enemy that passes the filters, including pt itself, and passes idx as the count. Because idx ignores the pre-added target, pt can be added a second time. The cap is also checked against a number one lower than the real list size, which is where the extra entry comes from. I'm assuming TryAdd compares the count it is given against conf.max; I still need to confirm that.

My fix is to skip adding u when it equals pt, and to pass arr.Count so the cap applies to what the list actually holds. I'll still increment idx for every scanned enemy, pt included, and do it before the add. That keeps the later rule intact: only enemies found by the scan count, and an explicit target alone still fails. Tests should check that pt appears once when the scan finds it, that the list never exceeds conf.max with or without pt, and that pt alone with no scan hits still fails.